In SimpleSingleTaskWithLastLaunchTime, the protected property holding the task's delegate is named Action. That name collides with the System.Action delegate type and reads ambiguously. Give it a clearer name that says it is the work run on launch, with the behaviour left unchanged.

The class stores the delegate passed to its constructor in a protected getter-only property called Action, of type Func<CancellationToken, Task>. The launch method sets Laucnhed and LastLaunchTime, invokes Action(ct), and awaits the result if it isn't null. Inside any type with a member named Action, the bare identifier refers to the property rather than System.Action. That is confusing to read and could bite a derived class that wants the delegate type. I'll rename the property to RunAction, which states its role plainly.

The rename touches the declaration, the constructor assignment (which keeps its null check and ArgumentNullException on the action parameter) and the invocation in the launch method. Because the property is protected, subclasses referencing Action will break, so I still need to search the project for derived types that use it. The odd Laucnhed spelling is out of scope here. Behaviour stays the same, so existing tests on launch and LastLaunchTime should pass as they are.